The design-wide resources editor (.cydwr) has no Edit > Undo or Redo. A setting changed on a tab, such as a renamed directive, cannot be taken back with Ctrl+Z or restored with Ctrl+Y. Undo and Redo should work there, and each tab should show the data as it was put back.

At the moment DataChanged on the model reloads in three cases: the change type is Replace, the changed resources include its own ResourceType, or DoRequireReload says a resource it depends on changed. The editor is about to get an undo stack with the manager as its host. When that stack applies a step, the manager probably raises DataChanged with CyDWRChangeType.Undo, and that change is not limited to one resource type. The model's filter would skip such a change, so a tab would keep showing stale values after Ctrl+Z.

Here I treat Undo the same way as Replace: the model always calls ReloadDWRInfo and OnModelChanged. Matching on the resource list does not work, because an undo can put back data across every resource at once. The editor needs its own changes as well. It pushes an undo step on COMPONENT changes, skips pushes while IsInUndoApply is set, clears the stack on Replace and on device change, and decides whether Undo and Redo are enabled. A test should rename a directive, press Ctrl+Z, and check that the tab shows the old name and the document is unmodified. It should then press Ctrl+Y and check that the new name is back.